The EcatMasterForm sources do not build cleanly. Inside the IXRANEX namespace tree, the name `EcatMaster` can bind to the `IXRANEX.EcatMaster` namespace instead of the `IXRANEX.EservoX.Data.EcatMaster` class. The forms should compile unambiguously so the application, and the new bus tests driven the way the forms start jobs, can build.

This file's form code refers to `EcatMaster` meaning the data class from `IXRANEX.EservoX.Data`. It also imports `IXRANEX.EcatMaster.Comm`. The form lives in `IXRANEX.EservoX.UI.Forms.Forms.SubForms`, and the C# compiler searches the enclosing namespaces before the using directives. So at the `IXRANEX` level it probably finds the namespace `IXRANEX.EcatMaster` first, and every bare `EcatMaster` becomes a namespace reference. I could fully qualify each use, but there are many spread across several partial files. A using alias placed inside the namespace block wins over enclosing-namespace members, so one line per file fixes it. I'll use the same alias in the sibling partials and in the test file.

While here I drop imports I believe the file doesn't use: `System.IO`, `CanMaster.Comm`, `ControllerTools`, `DataConversion` and `EservoX.Platform`. The build will confirm that. Other partials also need an `Exception` alias, but this file probably doesn't. A clean compile of the whole project is the main check. The bus tests then confirm that the scan and verify workers still run against the right master object.